Two crashes in the stock entry form. If a user enters or looks up an item number before choosing a customer, the form throws because the header's customer id is empty. Clicking the DOCID column header in the main grid also throws. Both should be handled gracefully. The first should tell the user to pick a customer and put focus on the customer field. The second should simply do nothing.

The item lookup reads the first header row of MySet, takes its CsID field, calls ToString and passes the result straight to long.Parse. A header with no customer gives an empty string, so the parse throws. The code comment already admits this. I'll read the string first and check whether it is blank after trimming. If it is, I'll show "请先选择客户!" through BaseClient.BaseOp.Msg, set ActiveControl to csname and return before Logic.SelectPd runs. That stops the lookup before it starts, which is better than catching the parse exception or passing a made-up customer id. A DBNull value turns into an empty string through ToString, so that case is covered too. A value that is not numeric would still throw, but that isn't the problem being reported.

In MainList_CellClick, any click whose column name is "DOCID" goes on to index MainList.Rows[e.RowIndex]. A header click has RowIndex -1, so the lookup fails. Adding e.RowIndex >= 0 to the condition makes header clicks skip opening FrmShowoutList. Tests should cover three things: a lookup with an empty CsID shows the message and focuses csname; a click on the DOCID header does nothing; and a click on a real DOCID cell still opens the record.